Event timers are being attached to the wrong views. When one view ID is a prefix or substring of another, such as "view1" and "view12", the event code treats them as the same view. Registering "view1" after "view12" is refused as already present. Activating a view can succeed only because a different view's ID contains it. Deactivating a view can remove some other view's entry. View IDs need to match exactly everywhere the registered and active view lists are searched, so that timers start and stop only for the view they belong to.

Right now `EventTimerEvents` searches `m_allViewsList` and `m_activeViewsList` with `FirstOrDefault(i => i.Contains(viewId))`. That is a substring test on the stored string, so any stored ID that contains the requested one counts as a hit. In `AddViewId` a stored "view12" makes "view1" look already registered, and the method returns false. The accept check in the activation path can pass for an unrelated view. The active-list lookup can find someone else's entry and skip adding the real one. `RemoveActiveViewId` has the same substring lookup, and because it drops only the first match, it can remove the wrong view.

The fix is to compare whole IDs with `==` in all four lookups. I could use `Contains` on the `List<string>` itself, but keeping `FirstOrDefault` with an equality predicate keeps the existing null checks and the found item intact. I'm not switching to a case-insensitive comparison. Nothing here suggests IDs differ only in case, and that would be a separate behaviour change.

There is one more inconsistency. `AddViewId`, and probably the activation path since it also calls `IncludeUsedInViews.GetViewId`, normalise the incoming ID before searching, but `RemoveActiveViewId` searches with the raw string. With substring matching this could still hit by accident. With exact matching it would silently miss, so removal must normalise through `GetViewId` as well. The included-views fallback through `WebTechUDCWrapper.SessionCache` stays as it is. Tests should cover registering "view1" after "view12" (it should succeed), activating one of two prefix-related views, removing one without affecting the other, and removing using an un-normalised ID that `GetViewId` maps to a stored one.